The feature import in Brimeto.Ems.Lsl hands its batched entity list to the CRUD layer's Create, but that call does not resolve to the bulk insert of feature rows. Batches of features should be stored as feature rows, with their ids collected for a possible rollback.

Features are buffered in entities and flushed through crud.Create(entities) in two places. The first is inside the loop, when the count passes 10000 or isEnd is set. The second is after the loop, for whatever is left over. On success, the ids, which only exist after the insert, are added to correct. Without an explicit type argument, the compiler has to infer the type argument from the list. With the Create overloads the CRUD layer probably offers, that inference most likely binds to a single-entity form with the list itself as the type. It may also fail to compile or be ambiguous. Either way the call does not mean "insert these FeatureEntity rows".

I'll write Create<FeatureEntity>(entities) at both call sites. They must stay in step, otherwise the leftover batch would still take the wrong path. The alternatives are casting to IEnumerable<FeatureEntity> or reshaping the shared Create overloads. The cast is noisier, and reshaping the overloads would ripple into every other caller. The Constants.DBCreateFailed check and the id collection stay as they are. A test should import enough features to take both the in-loop flush and the final leftover batch, then check that every row lands in the feature table and that correct holds real, non-default ids.